Saving a factor-avamel row breaks, or stores the wrong amount, when the application runs under a culture whose decimal separator is not a period, such as Persian or many European cultures. The amount value ends up in the SQL text with a comma or another local separator, so the INSERT or UPDATE either fails or gets wrong values. Both insert and update should write the amount in a form the database reads the same way whatever the machine's regional settings are. Other behaviour should stay as it is.

Both the insert branch and the update method build their SQL by concatenating values straight into the statement text. For mablagh, that concatenation calls the default ToString, which uses the current thread culture. If mablagh is a decimal or double and the current culture uses a comma as decimal separator, a value like 12.5 becomes "12,5". Inside a VALUES list or a SET clause, that comma is read as a value separator. The statement then has too many values or assigns the wrong number. The integer-like fields don't have this problem, since they carry no separator.

The targeted fix is to format mablagh with CultureInfo.InvariantCulture in both places, so the text always uses a period and no grouping characters. The code also suggests a broader option: switch both statements to parameterised commands. That would remove formatting issues entirely, but it depends on whether clsDAL._DoCommand accepts parameters, which still needs a look. It would also mean reworking every value in both statements and not just the failing one. I'm keeping the change to the one culture-sensitive value. factor_factor and the other fields may be numeric too; if any of them is non-integral it needs the same treatment, so I should check their types.

A test should run both insert and update with the thread culture set to one that uses a comma decimal separator, with a fractional mablagh. It should check that the stored value round-trips exactly and that no SQL error occurs. It should also cover negative values and large values, where invariant formatting still produces no thousands separators.